In the necromancer world-event test, the log prefix "Necromancer's Staff hits " is typed out three times: in the wait, in picking the hit line, and in matching the settler. Any edit to the message text has to touch all three in step. Please keep the test's behaviour exactly the same but spell that prefix out only once.

The test spawns a necromancer six tiles from the first player unit. It then waits up to 1200 ticks through host.Until for a line in GUIManager's textLines that starts with "Necromancer's Staff hits ". It takes the first such line and finds the settler whose unitName follows that prefix, followed by " in the ". The assertion is that this settler's hitpoints are below maxHP. The same string literal appears three times. If one copy drifts, for example by losing the trailing space, the wait could pass while the settler lookup fails with a confusing First exception.

I'll hoist the prefix into a local const string declared just before the log is read and use it in all three places. A local const is enough because no other test here uses this message. A class-level field would widen its scope for nothing. Matching stays the same, trailing space included, so the assertions do not change. Running the test again should give the same result.